The pressed, selected and enabled handling in GzSpriteBtn is hard to read and easy to break. It compares the button type against a bare 1 and passes bare 0–3 to the colour-tint routine, and nothing says what each number means. `setScaleXY` also names its second parameter `factorZ`, though it scales Y, which invites misuse. I want these paths to say what they mean, so the next person editing button states doesn't pick the wrong number or axis. Every button must look and behave exactly as it does today.

Right now `setPressed`, `setSelect` and `setEnabled` each copy `btnType` into a local `_btnType` and test it against the literal 1. If it is not 1, they swap `img.sprite` between `norSprite` and `pressSprite`. Otherwise they call `changeColor` with a bare integer. `changeColor` switches on 1, 2 and 3, tinting every child Image to (196,196,196), (96,96,96) and `Color.gray`. Any other value falls through to normal white, and callers pass 0 for that. The only hints about what these numbers mean are a doc comment and an inline comment in `setPressed`, which can drift from the code. Separately, `setScaleXY(float factorX, float factorZ)` multiplies `localScale.y` by `factorZ`, and its own summary says "only x and y scale".

The underlying problem is that the meaning lives in literals scattered across four methods. I want the type check to read as "is this the colour type", and the statuses to read as normal, enter (selected), press and lock. I plan to use named class constants: `kButtonTypeColor` for the type, and `BUTTON_STATUS_NORMAL`, `BUTTON_STATUS_ENTER`, `BUTTON_STATUS_PRESS` and `BUTTON_STATUS_LOCK` for the statuses. I considered keeping the literals and adding comments at each call site, but that only repeats the drift risk. An enum would also work, but `changeColor` takes an int and `btnType` is an int field. Named int constants keep those signatures and any serialized values untouched. I'll drop the `_btnType` local too, since it adds nothing.

The main risk is the values. These constants need a look to confirm they are `const`, since switch case labels require compile-time constants. They also have to equal the current literals exactly: colour type 1, ENTER 1, PRESS 2, LOCK 3. NORMAL must be a value none of the cases match, such as 0, so it still reaches the white default. If any of these is off, buttons silently change look rather than failing to compile. The doc comment on `changeColor` should name the constants instead of the digits. The rename of `factorZ` to `factorY` is internal to the method, so positional callers are unaffected, though any caller using the named argument `factorZ:` would need updating.

No positional call sites of these public methods need to change, because their signatures keep the same types and order.

A test should pin the current behaviour. For a colour-type button, `setPressed(true)` tints children (96,96,96) and `setPressed(false)` returns them to white. `setSelect(true)` gives (196,196,196), and `setEnabled(false)` gives gray. For any other type, the sprite swaps between `norSprite` and `pressSprite` as before, with `setEnabled` swapping the opposite way. `setScaleXY` should multiply x and y by the two factors and leave z unchanged.